When I visit a random player's home, stroking or feeding their cats does nothing toward the visit's heart meter. Only friend-room visits through the post office count strokes, and a meal on another player's cat is simply ignored. In a random home, every stroke should fill the heart meter, and a meal should count for more than a stroke, so that interacting with a stranger's cats is rewarded.

Today VisitStroke returns early unless PostManager.VisitMode is on and visitStrokeFlag is set. When both hold, it clears the flag, bumps FriendManager.StrokeCount, and plays the stroke motion, heart and sound. The feeding path returns straight away when IsOwnCat() is false. So a random-home visit, which VisitManager.VisitMode tracks, neither animates a stroke nor credits anything. I'm checking VisitManager.VisitMode first. In that mode every stroke calls VisitManager.AddFriendStrokeValue with the Stroke type and then falls through to the usual motion, heart and sound. The friend-room branch stays the same, one stroke per flagged cat. In the not-own-cat feeding branch I add the Eat type before the return. The wish is that a meal fills the meter twice what a stroke does, and I still need to check that VisitManager weights Eat that way.

One edge case: the random-home check has to come ahead of the PostManager test, or the early return blocks it. It also doesn't gate on visitStrokeFlag, so repeated strokes keep counting. A test should visit a random home, stroke a cat twice and feed it once, then check that the meter rises by the stroke, stroke and eat amounts. It should also confirm that friend-room visits still count only one stroke per flagged cat.